The ProTrac input-selection page decides the X-ray digital input control's state from status names that are probably not members of the current `InstanceDataStatusTypes` enum. The page should build against the real enum and show each status as normal, waiting or error, matching the other ProTrac pages.

Right now the status block for "InpXRayDig" compares against `OfflineChanged`, `OfflineCheckAgain`, `Validating` and `Invalid`. The sibling ProTrac pages each use a different set of old names, such as `Initial`/`Normal`/`Error`/`Changed` or `Edited`/`NotDownloadable`/`Fix`. That suggests none of these sets matches the actual enum, so this page probably does not compile. I'll use the four real members: `defaultData` and `allDataLoaded` give `State.NORMAL`, `validModified` gives `WAITING`, and `invalidModified` gives `ERROR`. This follows one other page, where default or loaded data reads as normal, a valid edit as pending and an invalid edit as an error.

The comment saying that any other status leaves the designer's state unchanged still holds, because the chain has no final else. This file already writes the full `InstanceVariables.InstanceDataStatusTypes` qualifier, so it doesn't need the `using static` change the other pages get. A test should set each of the four statuses on "InpXRayDig" and check the resulting `sgInputSel.State`. It should also check that any other status keeps the previous state.